The generated protobuf serializers are full of redundant explicit casts, such as casting each instance to ProtoBuf.IExtensible before appending extension data, or to object before noting it. This noise makes the serializers harder to read and review. They should be cleaned up without changing serialization behaviour.

In this serializer, Write ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. Read does the same with reader.AppendExtensionData after creating and noting a new PBBattleSummaryMessage. The message type probably already implements IExtensible, so the cast is an implicit reference conversion and means nothing extra. It only adds clutter. Many other serializers have the same shape, and one also casts to object in GetType comparisons and NoteObject calls. I plan to drop these casts everywhere rather than add helpers or suppress warnings, because the compiler resolves the same overloads without them.

The main risk is a message type that does not implement IExtensible. For such a type the cast hides a compile error today and would throw at runtime if reached, so I need to check that each affected type implements it. The build will confirm this. A round-trip test should show that unknown fields read into an instance are still written back after the known fields, and that an empty message still yields an instance.